The accounts rule tests, like several other rule and screen test classes, send nothing of what the code under test logs into xunit's per-test output. When one fails, the log lines that would explain it are lost. The success-path tests, such as issuing capture tokens once per registered device with quota, are also not marked as happy-path cases. I want each test's log output shown with that test's result, and the main success cases tagged so they can be picked out and run on their own.

AccountsRuleTests is a plain class with no constructor and no link to xunit's ITestOutputHelper. Whatever the accounts services log during these tests goes to whatever global logger is configured, or nowhere, so a failing test's output does not show it. The shared testing library offers a LoggerTest base class, which probably takes the ITestOutputHelper and points the global Serilog logger at an xunit sink for the running test. I am moving the Uploads, RIA screen and PriraTor facade test classes onto the same base in this pass.

The catch is that the logger is global. If two LoggerTest classes run in parallel, one test's lines land in another test's output. The tidiest fix already exists: RiaScreenTests is in the "site" collection, and xunit runs one collection's classes one after another. So I put AccountsRuleTests in [Collection("site")] too, with a comment saying why, rather than adding a new collection or turning parallelism off for the whole assembly. This class does not need the SiteFixture, so its constructor takes only the output helper and passes it to base. That costs some parallelism, which is acceptable for these tests. Every other class that derives from LoggerTest also has to be in that collection, or the leak comes back.

I am also tagging CaptureTokensAreIssuedOncePerRegisteredDeviceWithQuota with the shared HappyPath attribute, so it can be selected along with the other success-path cases. No assertions change. The thing to check is that each test's output now holds only its own log lines.